The gift-code redeem status names read oddly next to the rest of the app, which is moving to clearer enum names elsewhere (output modes, tones, recording mode, settings source). GiftStatus uses the generic Loading, Success and Error, which say little about what the redeem flow is doing. The statuses should read as the redeem lifecycle: redeeming, succeeded, failed. The account view has to keep behaving the same way for each state: the busy label, the error line, the success card and gift row visibility.

The account section view drives its gift block from _gift.State.Status. ShouldShowGiftRow receives a flag that is true while the status is Success, so the block stays up to show the success card even if the redeem changed the plan. RenderGift treats Loading as redeeming: it shows "Redeeming…" and disables the button. Error shows the message, or an empty string when the message is null. Success together with a non-null Success payload fills the card. The status names are generic. The enum is being renamed to Redeeming, Succeeded and Failed, so the meaning is plain where it is read and matches the renames going on elsewhere, such as OutputMode.Transcribe and RecordingMode.Hold.

This is a straight rename at every comparison site, with no change in logic. I'm not going to add any mapping or alias for the old names. That would keep two vocabularies alive, and the compiler will flag every old reference once the enum members change. Keeping Status == Succeeded paired with the payload check matters: a success with no payload must still fall through to the field row and not show an empty card. The Failed check still feeds both the error text and its visibility, and the null-message case still yields "".

Beyond this view, the gift controller that sets these states, and any tests that assert on the old names, probably need the same rename. I'll let the build find them. Tests should pin down four things. Redeeming disables Redeem and shows the busy label. Failed with a null message shows a visible empty error line. Succeeded without a payload shows no card. Succeeded keeps the gift row visible even when the plan alone would hide it.